The typed RolePicklist property on the contract contact role entity writes the enum member name, such as "BusinessUser", into Role. Salesforce picklist values are the display text, such as "Business User", so written values do not match the picklist. Reads also fail on that display text and fall back to Unknown. RolePicklist should write the Description text and read both forms.

Today the RolePicklist getter calls EnumHelper.TryParse on this.Role, and that only recognises enum member names. When a Role arrives from Salesforce as "Business User", the getter returns Unknown. The setter writes value.ToString(), which stores "BusinessUser", a value the picklist probably rejects or treats as a different entry. The two directions are symmetrical with each other but wrong for the actual data. I'll change the setter to store the Description text through EnumHelper.EnumValue. For the getter I'll use ParseOrDescriptionMatch with Unknown as the default, so rows that still hold member names keep mapping correctly.

The new helper returns a value instead of a bool, so I test the result against Unknown. One edge case: if Role were literally "Unknown", it now takes the fallthrough path instead of returning through the success branch. That still ends in Unknown, assuming the code after the if returns the initialised default, which still needs a check. Null, empty and unlisted strings should still yield Unknown without throwing, and that depends on how ParseOrDescriptionMatch handles null, which I should verify. Writing Unknown still leaves Role untouched. Tests should cover three things: setting BusinessUser stores "Business User", reading either "Business User" or "BusinessUser" gives BusinessUser, and null or garbage input reads as Unknown. I'll also update the doc comment on the property.